Several problems in the chain selection window need fixing. When imperial units are selected, the center distance filter compares a value in the wrong unit against the entered center distance and tolerances, so chains are kept or dropped wrongly. The query that counts visible chain dimensions per chain type relies on an Access-specific domain function and should be a plain count. The tabdata_m price lookup should name its dsgn column unambiguously. If PDF report creation fails, the warning shown is the wrong message. Users need correct filtering and the correct warning.

In the candidate loop, tb_C comes from Calculation.getCenterDistance using pitch from vDimensions, so it is probably in inches when Properties.Settings.Default.ImperialUnits is set. Right now the rbEntered/tbCD check compares that tb_C against inp.CenterDistance times (1 + CenterDistanceTolPlus / 100) and the matching minus bound, and only after that does it convert tb_C with UnitConverter.ConvertInchToMM. So the tolerance test mixes units. The fix is to move the conversion up so it runs right after getCenterDistance and before the tolerance test. Then the later K9 calculations get the same millimetre value as before, and the comparison does too. I still need to check that inp.CenterDistance is in millimetres at this point. The way tb_C is used downstream suggests it is.

The maxRows query builds a string around dcount('ID', 'ChainDimensions', ...) with doubled quotes. That works only where the Access domain aggregate is available. A plain "select count(*) as maxrows from ChainDimensions where chaintype = '…' and visible = -1" gives the same number. It also uses exactly the same WHERE clause as the select that follows, so the row count and the row set cannot drift apart. I read the count through getOneDatabaseValue. That helper is changing to return an empty string when the view is empty, so int.Parse would then fail on ""; I need to look at that separately. A count query always returns a row, though, so this call is fine.

For vTabData I qualify dsgn as tabdata_m.dsgn inside ltrim(rtrim(...)). The bare name can probably clash with the alias dsgn, or become ambiguous if tabdata_m is a joined view. The same query string sits in a field initializer in another window and is changing there too, so the two stay identical.

The PDF failure handler filters vMessages with "id = 60", which shows the wrong text. It should use id 87, and the other window's PDF handler needs the same change. I should confirm a message with id 87 exists for every language. If it doesn't, vMessages[0] throws. Tests should pin down three things. In imperial mode, a chain whose converted center distance falls within tolerance must be kept, and one outside must be skipped. The new count must equal the number of visible ChainDimensions rows for a type. A PDF error must show message 87.